The graphs and the saved-recording viewer need to work the same way as the live view. The temperature graph, the throttle lanes with the estimated performance loss, and the stability lanes with hardware errors and test runs should all show the same time range, both live and when reviewing a recording. Opening a recording should fill the window as if it had been captured live: its runs, its errors (each labelled with the test run it fell in), and a cursor on the first sample. After a relaunch, the crash check must never mistake the recording of the session now running for the previous session's.

The window has three stacked graphs: temperature, throttle reasons, and stability. Something calls RefreshPlots with the latest sample's time and thermal limit, so one routine has to own the redraw of all three. I want that routine to handle both modes. Live, the main graph follows the window chosen in WindowBox. In the viewer, the main graph keeps its own range, which I get by passing a window of zero and live set to false into UpdateMainGraphAxes. After that I read the temperature plot's left and right limits and apply them to the other two graphs and to ApplyTimeAxis. That keeps all three aligned without tracking a second copy of the range. WindowBox can report an index of -1, so I clamp it to 0 before indexing Windows.

The lanes are rebuilt from _lanes, _stretchLane, _errors and the run rows on every refresh, so each refresh clears the throttle and stability plots first. Updating shapes in place is the obvious alternative, but it would mean keeping a handle for every block. The temperature graph is not cleared, so its cursor can be a single line kept in _tempCursor and moved to x. The other two graphs are cleared each time, so their cursor lines have to be added again after the clear. Only the viewer creates _tempCursor, which is why the live view gets no cursor.

A few edge cases matter here. The loss series can be empty, so I take its maximum through DefaultIfEmpty(0). The right-hand loss axis rounds up to the next 10% and never goes below 10, so an idle trace is not stretched to fill the lane. A run with no End yet is drawn up to x, which is the newest sample live and the cursor position in the viewer. Each block sits at its lane index plus or minus 0.3, and the loss scatter is bound to the right axis so that it does not disturb the lane scale.

Errors need one shared entry point, because the live session and a loaded recording both add them. It appends to _errors, adds a row to the error table with the run label from RunAt (or "No test run"), passes the error to the active run if there is one, and updates the pill and the tab headers. RunAt only works once the runs are known. So when loading a recording I ingest the samples first, using the typical interval, then load the runs, and only then add the errors. A recording without errors would never reach the pill update inside the error loop, so I call UpdateErrorPill once more after the loop. After that I finish the tracker, place the cursor on the first sample (FirstOrDefault covers a recording with no samples), fit everything, and set the cursor to index 0. The title and file label show the recording's name, with "(cut off)" added when it was truncated, and the last recorded status is replayed.

The crash check currently picks the previous session from the sessionStart time alone. The current session is probably already writing its own recording by then, and that file could be taken for the previous session's. I will pass _monitor's RecordingPath so CrashCheck can skip it. In the viewer there is no monitor, so an empty path goes in. CrashCheck.CheckPreviousSession needs the matching parameter, and I still need to check how it compares paths.

For tests, I want to pin down these points. The loss axis top is 10 for empty or small losses and rounds up to the next multiple of 10 otherwise. A running run extends to x. An error inside a run's span gets that run's label and one outside gets "No test run", which depends on the runs loading first. The crash check ignores the current session's recording.